The test suites each build a fresh per-test data folder by hand: a path under the temp folder's "game-tests" directory named by a new GUID. This is repeated inline in the gameplay tests and through private helpers in the start and shop tests. Several tests also follow it with their own engine reset, which the shared fresh-engine helper already does. I want one shared way to get a new folder, and tests that need a reset engine should use the shared helper. Then every test sets up its folder the same way.

Today the folder expression Path.Combine(Path.GetTempPath(), "game-tests", Guid.NewGuid().ToString("N")) is written out in many places. It appears in OpenLevel's default, in PlayAndWinLevelOneSavesStarsAndProgress and LevelTenBonusIsPaidOnce, in private NewDir helpers in the start and shop tests, in Fresh.Engine, and in Game.Start's fallback. Some tests pair it with EngineDriver.Reset(dir). That duplicates Fresh.Engine, except that Fresh.Engine also sets RandomSeed to 7 and turns InputX.enabled on. So the hand-rolled resets quietly skip setup that a fresh start is supposed to have.

I'll make the folder expression a single Fresh.Dir() and have Fresh.Engine and Game.Start call it. Then I sort the call sites. Where a test only needs a folder, because OpenLevel, Play or Game.Start does the rest, I swap in Fresh.Dir(). Where a test creates a folder, resets the engine and then writes prefs before starting, I swap in Fresh.Engine(). That applies to BoostersAreBoughtWithCoinsAndUsed, RingsStayInTheTankAfterABombAndTheLevelIsWon, and SavedGame and several shop tests in the other files. A single helper with a reset flag would be possible. But Fresh.Engine already exists and does more than reset, so two plainly named helpers read better.

In PaidAdRemovalIsKeptAndTheShopShowsItPurchased, the reset sat inside the try block. Moving it into Fresh.Engine() runs it before the try, which I need to check doesn't alter the cleanup. The extra seed and input setup might change behaviour in tests that only reset before. The existing assertions on coins, stars and prefs should catch that, so the suites just need to keep passing. The NewDir helpers become unused and go away.